Inserting several records in one call, each with a large document that streams up to the server, loses documents: every record after the first ends up pointing at the wrong data, or the upload fails. Each record's own stream must reach the server intact.

Today the upload sink keeps one stream per field, part id and part name. When the second record of an insert adds its stream under the same key, the first stream is disposed and replaced. I am switching the sink to a queue per key. The GET_FIELD_DATA handler will drop a stream once its last block goes out, so the next record's stream is served. A test should insert two records with different blobs, then fetch each back and compare.

With a queue, leftovers become a real problem. Both the update and insert paths build the request outside the try. If makeUpdateValues or makeInsertRecord throws partway, streams already added stay in the sink, and the finally that clears it never runs. The next transaction would then be handed those stale streams first, ahead of its own. Previously a later add simply replaced them. So I am moving the building of the request into the try, so that Session.UploadSink.Clear always runs.